The sync-events test asserts that the grid is empty with a "(0)" caption after accepting the last match. It checks this only after the modal-answer scope closes, so anything the form raises in between is never caught. It also does not cover a click in the emptied grid. That is a real path: focus entering a grid with no rows must not raise an error or show an error box.

Today the test calls Control.OnEnter on the grid once, through reflection, after Auto-Match leaves a single row. It then previews and accepts that row's match, calls NoError(answers), and closes the ModalAnswers block. Only after that does it assert that Listed(f) is empty and that the caption reads "Events to synchronize (0):". So the empty state is checked outside the scope that records modal windows. The case where the grid gets focus with no rows left, for instance from a user clicking the blank grid, is never exercised. A grid whose current row points at a row that is gone is probably where an enter handler would fail.

I will keep the reflection call in a local lambda, focus, so the same entry can run twice without copying the long GetMethod line. I will move both empty-state assertions inside the Using block, right after NoError, and then invoke focus() on the emptied grid while ModalAnswers is still watching. A helper in the shared TestData module is possible, but this is a one-test need. The test should pin down three things: the list is empty, the caption shows zero, and entering the empty grid raises no exception. Whether an error box from that last focus is caught still depends on what happens when ModalAnswers is disposed, so I need to check that.